The presentation configuration can't set a skin colour today. Authors want a SkinColor hex value in the configuration XML (for example #336699) applied to the player's look. A malformed value should alert the author and leave the colour at its default, not break loading.

Today the configuration parser reads the title, media, images and the boolean switches such as TrainingMode, ShowTimer and FFEnabled, then marks configurations as ready. Anything else in the XML, including a colour, is ignored. I'm adding a SkinColor element that is parsed after the fast-forward switch. The parse goes through a hex-to-colour helper inside a try/catch, and a failure raises an alert reading "The SkinColor for your Presentation is invalid." The colour then stays at the default Color. An empty or absent element is skipped without any alert. This matches the way captions and resources already report bad values without stopping the load.

In this test file's shared Config string, I add SkinColor #336699 and check that the parsed A, R, G, B bytes are 255, 51, 102, 153. That pins down that a six-digit hex gets full alpha. The separate invalid-values test covers #33669Z, which must produce the default colour plus the alert. The console player also prints the colour.